Three problems in the character manager's queries and stage clearing. Clearing all characters removes and recycles each one but also queues it, so the next Update removes and recycles the same object again. That can pull back a character that was just spawned from the pool. The cone query that takes no character type misses targets when the arc crosses ±180°. The rectangle query by team ignores TEAM.ALL. All three should behave like their sibling code paths.

The clear-all loop currently calls RemoveCharacter on every entry of AllCharacterList and then recycles it to the pool. RemoveCharacter puts the character on the removal queue, so Update later runs OnRemove and Recycle a second time on the same GameObject. If the pool has handed that object out again before Update runs, for example when a new stage spawns right after clearing, the fresh character is removed along with the old ones. I will do the removal inline instead: take the character out of CollisionManager, call OnRemove, drop it from _instanceList and recycle it once, with no queue involved. I should check that AllCharacterList is not the same list as _instanceList. If it is, removing entries while indexing by a cached count would skip elements. A test should clear the characters, respawn from the pool before the next Update, and check that the new character survives.

In the cone query without a type, the angle from the facing direction is a raw Atan2 bearing minus direction. A target just across ±180° can then come out near 360° and fail the half-angle check. Mathf.DeltaAngle(direction, bearing) wraps the result to -180..180, which is what the TYPE overload does. A test should place a target behind the seam of the arc.

The rectangle query by team only matches on equality, so TEAM.ALL returns nobody. I will accept either a matching team or TEAM.ALL, as the other overloads do. The existing ENEMY callers keep their behaviour.